The serial side of the configuration tool has no tests. Nothing checks that the connect button opens the selected port and that disconnect closes it. Nothing checks that the write button sends the full list of AT commands built from the form. Nothing checks that the device's replies come back into the window. Under Mono the replies never come back at all. We want end-to-end tests that drive the real window against a port the test itself controls. A test whose window has hung should fail with a clear message rather than stall the run.

The test harness already starts the form on its own thread and reaches its private fields by reflection. Work on the UI thread goes through `Do`, which calls `Form.Invoke` directly. That blocks with no limit. If a handler on the program's thread waits on the serial port, for example in a read that waits while no data has arrived, the test run simply hangs. For serial tests that risk is real. So I want `Do` to go through `BeginInvoke`, wait on the async handle with a limit, assert with a readable message ("the window stopped answering"), and only then call `EndInvoke`. The `Action` overload can just wrap the `Func` one, so there is one timed path.

To exercise the port without hardware I want a pseudo-terminal. I can call `posix_openpt` (read/write, no controlling terminal, non-blocking), then `grantpt` and `unlockpt` through libc, and `ptsname` gives the slave path. The tests push that path into `comboBox1` and press connect. A null-modem emulator or a mocked `SerialPort` would be the alternatives. The PTY needs no extra install, and the program still talks to a real device path through its own `serialPort1`. Since the master is non-blocking, reading is a polling loop. It drains whatever is there, then checks whether the collected text splits on CR LF into more pieces than the requested line count, sleeping 20 ms between tries. When time runs out it returns what it has instead of throwing, so the assertion compares text and shows what actually arrived. The master is closed on dispose.

On the program side, Mono never raises `SerialPort.DataReceived`, so replies are lost. `timer2` has an interval of 100 but probably no Tick handler wired yet. I'll add `timer2_Tick`, which appends `ReadExisting` to `resultado`, and only when the port is open and `BytesToRead > 0`. That guard matters because Mono's `ReadExisting` waits when nothing has arrived, which would freeze the UI. `timer5_Tick` already shows `resultado`.

The tests should pin down several things. Connecting with nothing selected gives the "Por favor revise…" message. Open and closed states toggle the button text and enable `buttonX3`, `button6`, `button8` and `button9`. The port name must match the PTY. Pressing `button9` must send the exact sequence of commands built from the form fields. Text written into the PTY must show up in the window.